Every test that opens the in-game menu or plays a level has to remember to set MenuInGame.isCoop to false first. Some also set it back at the end. Forgetting this lets co-op state leak between tests. A fresh test setup should always start single player, so that tests stop carrying this boilerplate.

Right now Host.Reset gives a fresh engine, a fresh save folder and online reachability. It says that static game state is the test's to set, and MenuInGame.isCoop is static. So MenuTests, ProgressTests and GameEndTests each write isCoop = false by hand. The interstitial test even flips it back before its last assertion. If one test leaves co-op on, later tests quietly run in co-op. Resetting isCoop inside Host.Reset means every test starts single player without doing anything, and the doc comment can say so. I prefer that to a cleanup hook in each class, because Reset is already called first in every test.

Once that is in place, the manual assignments in SettingsOpenedFromThePauseCloseBackToThePause and RewardedVideoOnGameOver… can go, and so can those in the tutorial and interstitial tests. Tests that do want co-op still set it after Reset, as the interstitial theory does with its coop parameter. Host.Restart starts the game again on the same save folder, and it should not touch isCoop. The tests that matter are that the pause-settings and game-over reward flows still pass without the explicit assignment.